Group sync against the Google Groups gateway is fragile when things go wrong. A refused or unreachable token request, a failed group delete or lookup, a desired group with no members, or an address that cannot be parsed can crash the run or get silently ignored. UpdateGoogleGroups should finish its pass, sync everything it can, and return every failure in its error list with the gateway's status code, so callers can see what did not sync.

Several paths assume success. When the token is fetched, the code goes straight on to fill the token cache from GetBearerToken's result without checking its error, so a refused secret probably ends up cached as an empty token. In the delete loop, GoogleGroupRemove's result is thrown away. In the update loop, GetGoogleGroup's error is never checked, and groupInformation is dereferenced even when no desired group has that email. The member sync calls groupMembers.Members when the lookup may have returned nothing. The address converter builds a MailAddress from anything containing "@", and a malformed value throws a FormatException instead of reaching the GoogleGroupError the method already builds below.

My approach is to stop at each failure point and report, not to wrap the whole sync in one try/catch. A broad catch would drop all the work of a run because of one bad group. So the token getter returns null when the response carries an error, and the callers' error handling can take it from there. Remove and lookup errors go into errorList. An update whose lookup failed returns early from that iteration. A group with no member data is skipped with continue. The parse failure falls through to the existing error. errorList is written from inside Parallel.ForEach, so I still need to check that its type is safe for concurrent adds.

Tests should pin down several cases. With a wrong secret, a one-group sync yields exactly three errors, all 401. An unreachable token endpoint reports code 0. Groups on the gateway whose addresses lie outside the managed domain give four 404 errors, while the listed group still gets its member and a bare member-less group is created empty. A bare email with no "@" still validates.